When a partner Excel upload is validated, a partner code or tax number repeated inside the same file goes unnoticed. Each row is checked only against partners already stored, so two rows carrying the same code, or the same tax number, both come out valid and both end up in the import. Rows that repeat a code or tax number from an earlier valid row in the same upload should be flagged with the same "already exists" messages used for stored duplicates. Otherwise duplicate partners are created.

Right now each row's code goes through `_resPartnerService.FindByCodeAsync(applicationId, type, ...)`, which is scoped to the type. The tax number in column E goes through `FindByVatAsync`, which is not type-filtered. Both lookups only see stored data. Rows that pass are collected in `listRecordValid`, and nothing consults that list, so a second "KH02" in the same sheet passes just as the first did. The existing comments even say this outright. The VAT check shows up in two branches, an else branch and the branch guarded by `!string.IsNullOrEmpty` on E, and both have the same gap.

The cheapest fix is to extend each condition so it also tests `listRecordValid.Any(...)` on `Code`, or on `Vat` for column E. I could build a set from all rows up front, but then both duplicates would be rejected, and I want the first occurrence to pass and later ones to be flagged. Comparing only against already-valid rows gives exactly that. A row rejected for some other reason won't block a later one, which seems fair because it won't be imported anyway. The comparison relies on exact string equality of the cell values, so case or whitespace differences still slip through; that stays as is. The messages stay "Mã đã tồn tại" and "Mã số thuế đã tồn tại" with the cell address. The code check stays per upload, and that upload already carries a single type, so it's effectively still per type. The comments need rewording to match.

The test should upload three customer rows: KH02 with a tax number, KH02 again without one, and KH03 reusing that tax number. Row 2 should be clean, row 3 should get the code error at A3, and row 4 should get the tax error at E4.